The component sets its localized text and applies the one-time Korean font shrink in two places: once on start and again in the public text update method. The two copies can drift apart. Startup and later updates should go through one path, with the same visible behaviour.

Right now `Start` fetches `playerData.GetTranslation(stringId)` into the `Text` component. When `Application.systemLanguage` is Korean and `shrunk` is false, it sets `fontSize` to `fontSize * 4 / 5` and sets `shrunk`. `UpdateText(int id)` repeats that same block almost line for line. The comment in `Start` already says the shrink must happen only once, whichever of the two runs first. So any change to the shrink rule or the text lookup has to be made twice.

I'll have `Start` simply call `UpdateText(stringId)`. `UpdateText` probably assigns `id` to `stringId` first, so passing the current field should be a no-op before the same lookup. A new private helper would add nothing, because `UpdateText` already is that body. I'll move the comment into `UpdateText` and reword it so it no longer assumes only two callers.

The `shrunk` guard still covers a caller that invokes `UpdateText` before `Start`. In that case `Start` re-applies the text for the current `stringId` without shrinking again.

A test should check three things. A Korean size of 30 becomes 24 exactly once across both calls. Other languages keep their size. The displayed text matches the translation for the id.